Two small readability problems in the statement-rewriting visitor should be cleaned up. The switch-case matcher carries a redundant null check, and the catch-clause handling names a constant expression `type`, which is easy to confuse with the `Type` it yields. Behavior must stay exactly the same.

In the switch-case parsing, each case expression is matched either as a call to TupleBoolActionCreate or MakeIf, or as a NewExpression whose type is Tuple<bool, Statement>. The `is NewExpression @new` pattern only succeeds for a non-null value, so the trailing `@new != null` can never be false and is just noise. I drop it. Any other form still throws NotSupportedException.

In the catch handling, `ExpressionOfType<ConstantExpression>(Visit(arguments[0]))` gets stored in a variable called `type`. Its `.Value` is then cast to Type and stored as `value`. A variable named `type` that is not a Type invites mistakes, especially with `filterType` close by, so I rename it to `constant`. The null check and the cast stay the same. Neither edit changes behavior, so no new test is needed. The existing tests for switch cases built with `new Tuple<bool, Statement>` and for typed catch handlers should still pass unchanged.